Several browser-driven test classes each keep their own private copies of the same small helpers: posting name/value form fields, reading a page and failing unless it answers 200 OK, fetching a page's anti-forgery token, and logging on. The copies have drifted apart in signature and behaviour, so the same step reads differently from one test file to the next. I want these request helpers to live in one place that every such test class uses, with no change to what any existing test checks. The alpha-index and alpha-search tests should be moved over as well.

Right now the alpha-index test class defines two private statics. `Post` takes a client, a URL and `params string[] fields`, pairs them up in a loop that steps by two, and posts them as `FormUrlEncodedContent`. `Html` reads the body and asserts the status is OK, putting the code and the body into the failure message. GETs go through `client.GetAsync(...).Result` directly, either wrapped in `Html` or, for the `GetAdditions` autocomplete call, read as raw text with no status check at all. The e-recording tests hold an almost identical `Html` and a `Post` that takes `IEnumerable<string>`. The e-commerce tests have yet another `Html`, a `Get` that asserts OK, and a `Post` that takes an already-encoded string.

The cause is plain duplication. I am adding a shared internal static class of request helpers, and each test class brings it in with `using static`, so call sites stay short and read almost as they did. The alpha-index class is then left with only what is specific to it: `ImageUrl`, `AssertPng` and the `Page` form builder. The `System.Collections.Generic` import can go, because its only uses were the `List` and `KeyValuePair` in the old `Post`.

Naming needs care. The shared class has a `Post` that returns the body text whatever the status, and a `PostForm` that returns the `HttpResponseMessage`. The alpha-index tests need the response, because they pass it to `Html` or check the download's status and content-disposition filename. So every call here becomes `PostForm`. If I kept a local `Post` with the same shape, it would be easy to confuse with the shared one. The GETs split the same way. Where the old code asserted OK, I use `GetHtml`. For the `GetAdditions` lookup, which never checked status, I use `Get`, which also reads text whatever the status, so that assertion stays exactly as loose as before. `PostForm` has both a `params string[]` overload and an `IEnumerable<string>` overload. That should cover whatever `Page` returns, and the `string[] form` built in the paging test, without any casts.

There is one edge case in pairing the fields. The old loop reads `fields[i + 1]` for every even `i`, so an odd number of fields would throw. The shared `Form` takes `fields.Length / 2` pairs and would silently drop a trailing unpaired name. Every call in this file passes whole pairs, and the `form` arrays in the paging test have four or six entries, so nothing changes here. It is still worth keeping in mind if someone later builds a form by hand.

Other files change alongside this one. The e-recording tests drop their `Post` and `Html` and use the shared `LogOn`, `GetHtml`, `Token` and `PostForm`. Their payment step now gets its anti-forgery token from `Token` instead of an inline regex. The e-commerce tests log on through `Web.LogOn`, which GETs the log-on page first and checks that the password field is gone. Their string-form `Post` keeps its name but now builds its body with `Encoded`. Any other test classes with similar private helpers probably need the same treatment, and I should check them.

Since this is a refactor of test code, the tests themselves are the check. Every alpha-index, alpha-index-land and alpha-search case should pass exactly as before. That covers the "1 of 12" / "2 of 12" paging text, the PNG image fetch, the `.tif` download filename, the "not found" messages and the "No results found." miss. A failing non-200 response should still report the status code and the page body.